The DBD definition files in the ELearning business layer carry using directives for CodeBase namespaces and FM.CodeBase that nothing in them refers to. This leftover clutter obscures the real dependencies and, if those namespaces are moved or dropped, could break the build.

This file sits in the LORLARIA.ZB.N1200.ELearning.BL.DBD namespace. At the top it imports LORLARIA.ZB.N1200.ELearning.BL.DBD.CodeBase and LORLARIA.ZB.N1200.ELearning.BL.BO.CodeBase, and inside the namespace it imports FM.CodeBase, next to the Gemini.Core and DAL imports it really uses. As far as I can tell, none of its types come from those CodeBase namespaces. A sibling DBD file has the same two CodeBase imports, and another file in the project carries many stale Clone and CloneContent imports, so this is probably one broad clean-up of usings and not a single slip.

I am only dropping the unused directives. I keep System.Data, the GM DAL import, the Gemini.Core imports and the DBDConstant alias. Nothing changes at runtime. The risk is that some type does resolve through a CodeBase namespace, so I still need to check each DBD file for that. There is no behaviour to test here; the check is that the project builds clean with the imports gone.